The ranking test (Job 36) still assumes the server ranks only the account itself. Its combat power tab is expected to hold exactly one row, the client's own character, and its guild tab exactly one row, the account's guild. The server is meant to rank the account among other players and their guilds. The test should check that the rows come in descending combat power, that the client's own character carries the combat power the client computes for that class and sits below at least one other player, and that the account's guild's total equals the sum of its members' combat power.

Today RankingTabsListTheAccountsRanks taps the combat power tab and waits for a RankList of exactly one entry that is an M2Client.RankUser. It then asserts only that this entry's PcData.Id is account.PcId. The guild tab is handled the same way: one BaseGuildRankData row whose GuildId matches account.Guild.GuildId. That fits a server whose ranking answers hold just the account. It no longer fits once the account carries other players (OtherPcList) and other guilds (OtherGuildList) that the server ranks alongside it. The rank rob test elsewhere now expects the account to rank among other players by combat power too.

So the wait conditions count 1 plus the size of those lists and require every row to have the right type. For guilds that type is GuildCombatPowerRankData, because I want its TotalCombatPower. On the rows I check ordering rather than exact positions: the combat powers, as listed, must equal themselves sorted descending. That holds whatever values the other players are given, and ties pass. I find the client's own row with Single by id, not by index, so this is robust to ordering. Its CombatPower must equal Player.Instance.GetPcClassDataByDbId(account.PcClass.Id).GetCombatPower(). That pins the server to the client's own computation instead of some stored number. Its index must be greater than zero, so at least one other player is really above it, which is what makes rank rob targets meaningful.

For the guild, I find the account's guild by GuildId. I compare its TotalCombatPower to the sum of CombatPower over the combat-power rows whose ids appear in account.MemberList. I sum as long to avoid overflow. This ties the two tabs together, so the server can't report a made-up total. It does assume the members all appear in the combat power ranking, which is probably true if members are among OtherPcList. I still need to confirm that in the fake server setup. The existing check that EngineHost.Exceptions.Count hasn't grown stays.

Beyond this test, the fake server has to populate OtherPcList and OtherGuildList. It has to answer the ranking requests with sorted rows and the guild type carrying totals. The comment above the test needs to describe the new expectations. The file also needs System.Linq for All, Cast and Select, which is probably already imported given the existing test code.